A few in-game HUD issues show up after restarting a run and during play. The power-up timer and the multiplier display can carry stale state from the previous run. The meter-up button can pop up during the tutorial, where it should not be offered. While a power-up is ending, the corner blinking can cut short the rest of the HUD update on some frames. The stored health value also does not follow the health bar. All of this should behave consistently.

In the reset block I already clear gamePaused, scoreValue and displayScore, but powerupTime and lastMultiplier are left as they were. So a new run can start with leftover power-up time, which drives the corner effect. It can also start with a cached multiplier that probably matches the current one, so the multiplier display may not redraw. I'll zero powerupTime and set lastMultiplier to -1, which probably no real multiplier equals, so the first comparison forces a refresh. The meter-up button currently shows whenever meterUps are available, the multiplier isn't full and the UFO isn't DEAD. I'll add a check that Managers.groundManager.groundState is not GroundState.TUTORIAL.

The blinking branch for powerupTime <= 2 uses an early return when lastMod equals mod or mod is odd. That leaves the whole method on most frames, so whatever comes after it in this update probably doesn't run during the last two seconds of a power-up. Rather than moving that later work above the branch, I'll invert the condition and put the shader toggle inside it, so the toggle timing stays the same and nothing else is skipped. SetHealth drives healthProgressBar but never stores the value, so healthValue goes stale. I'll assign it first. A test should check that restarting clears powerup state, that the button stays hidden in the tutorial, and that post-blink HUD updates still happen while a power-up ends.